When a section is taken from the catalogue, the caller sometimes gets back an object of a different section type than the catalogue entry, when it should get an equivalent copy. The copy should keep the entry's type, or else hand back the entry itself. That way callers and later edits behave consistently.

Right now `copy` calls `sp.Duplicate()` and only falls back to `sp` when the result is null. It then marks the result as a catalogue item with `mIsCatalogue = true` and carries `Title` across. The weak point is that `Duplicate` is probably declared on the base class, and a subclass that does not override it may return a base-type or otherwise different object. That object is not null, so it passes the null check, and the caller receives a section of the wrong type and loses the subclass data. I want the copy accepted only when its runtime type matches `sp.GetType()` exactly, and otherwise I fall back to `sp`, the same way null is already handled.

I check for exact type equality, not an `is` or assignability check, because a base-typed copy of a derived section would pass an assignability test in the wrong direction. The fallback shares the catalogue object, so later changes can reach the catalogue entry. That was already true for the null case, and I'll note it in a doc comment. A test should give a subclass whose `Duplicate` returns a different type and confirm that `copy` returns an object of the original type.